The level 8 test for a swap that makes no match moves the gems through a direct call, not the way a player does, so it never checks that the touch input plays the swap. It should tap the two cells, see the gem actually start toward the other cell, and then see both gems back on their own cells. The screen-point code copied across test classes should also be shared.

Right now the test takes the last swap from Swaps(level) whose key is 0, which is probably a swap that lines nothing up, and calls Swap on the two cells. It then asserts that each gem is back on its own cell. That passes even if the touch path never starts the swap, because the end state looks the same whether nothing happened or the swap went out and came back. To tell these apart I send "touch" to each cell and wait 0.1. At that point I assert that the gem's localPosition in PlayPanel.gemViews is no longer its home spot of col*64, -row*64. Then I wait 1 more and keep the existing Assert.Same checks for gem and other. A short first wait is fine, since I only need the gem to have left home, not to sit at any exact point along the way.

To turn cells into screen points I need Point. PlayTests, SpecialsTests and GoalsTests each keep their own private copy with the same body, and TutorialTests keeps one that takes a row and a column. I am moving it into GameTest as one protected static Point(CellData) and deleting the copies, along with each class's now unused System.Globalization import. TutorialTests builds points from row and column numbers, so it has to look the cells up in level.cells.matrix first.